In a short quick match, if the only player of the team that is ahead leaves before time runs out, the match should still end on time. The local player should not be credited with a win, because no one present won. A regression test should pin this down.

The existing test plays a destruction-mode match to three goals, then checks that the game ended, that StatisticsManager.wonLastMatch is set, and that team 0 has 3 points. It does not cover a match that ends on time when the leading team has no one left. I want to reuse the same setup. I call sm.DestructionModeEnded(), clear the forceTimeTrial entry in SettingBlock.settings, turn on ScoreManager.allowShortQM, and start a fresh match with sm.DestructionStarted(). Then I give team 1 a point and destroy pcs[1]'s game object so the leader's only player disappears.

The test asserts Ended() and that wonLastMatch is false. If the player's departure breaks the timer or the end check, or if the win is credited to whoever stays, this fails. I reset allowShortQM afterwards so later tests don't run with short matches. Whether Ended() covers the timer expiring on its own here is something I still need to confirm in the helper.